CreateGb does not honour its arguments. The capsules are scattered using maxRadius rather than the radius passed in. They are also stored in an array sized once in Awake, so asking for more objects than that fails. I want CreateGb(count, radius) to return exactly count capsules placed within ±radius on X and Z. A harness also needs to set the materials and read the capsules from outside the class.

Today CreateGb uses count only as the loop bound. Each capsule's X and Z offsets come from Random.Range(-maxRadius, maxRadius), so the radius parameter does nothing. Each instance is written into the existing gb field, whose length was fixed when Awake ran. The method's own summary admits this: count must not exceed that length. A caller that asks for a different radius or a larger count gets the wrong spread, or an out-of-range write. I will allocate a fresh gb of length count at the start of CreateGb and use radius in the Random.Range calls. Awake already assigns gb = CreateGb(gbCount, maxRadius), so its behaviour stays the same, and the restrictive summary can go.

I also need mats, trailMat and gb declared as public fields here. A driver has to assign the materials before Awake runs and then read gb afterwards. Whether those names exist elsewhere in the partial class still needs a look, so I don't declare them twice.

One side effect: a later CreateGb call replaces gb, so Update will then act on the new set. I think that is acceptable. The test should call CreateGb(3, 20) on an instance that has already run Awake, then check that it returns three capsules with |X| and |Z| no more than 20.